The mission info panel in this file fills in the coin and experience reward labels through a local called `temp`. That name says nothing about what the variable holds, so anyone reading the reward code has to trace each assignment to learn it is a reward amount. The panel should behave exactly as it does now, but this local should carry a name that states its purpose. Similar vague names elsewhere in the mission and menu UI code are being tidied up as part of the same readability pass.

In `MissionInfo`, one local int starts at 0 and is then reused four times. When `completeNum` for the level is 0, it takes the first-clear coin reward and then the first-clear experience reward. Otherwise it takes the repeat coin and repeat experience rewards. Each value is written into `labelReward[0]` or `labelReward[1]` wrapped in the `[27FF06]`…`[-]` color tags. The variable always holds a reward amount that is about to be displayed, so calling it `temp` hides its meaning without buying anything.

I'll rename it to `amount` and keep it as one reused local. I could give each branch separate `coin` and `exp` locals instead, but that changes the structure more than this cleanup needs. Reusing one variable for two consecutive values is easy to follow once its name describes the value. The reputation lines already use their own descriptive locals, `repuType` and `repuNum`, so I leave them alone.

This is a pure rename inside the method. Every read and write of `temp` in both branches has to change together, and its declaration moves to the new name. The label text, the branch condition and the getter calls stay identical. The companion renames in `MissionItem`, `TopMenu` and `TargetLabelPicPos` are separate and don't touch this file. No test needs to change. A check only has to confirm that the labels still show the same first-clear values when `completeNum` is 0 and the repeat values otherwise, and that the file compiles with no leftover reference to `temp`.